Today items registered on the device are still not shown in the shell. The control meant to hold one item draws nothing and has no way to load the item's library, let the item create its window, or take the item's height. The goal is that each enabled Today item appears in its registered order, as tall as the item asks. Each item should use its own background, text colour and border style from the settings, falling back to the shared ones. This matters because the Today screen is the first thing users see, and it is blank today.

Right now the host control only turns off its frame and scroll bars in the constructor. It cannot load the item's DLL or show the item's name or border. Its state is not exposed to the code that lays the items out. Without these pieces the new refresh logic in GlobalState has nothing to size, colour or unload.

Loading follows the Today item contract. I load the library from the item's path and get the initialization export by ordinal 240, since that is how these DLLs expose InitializeCustomItem. I fill a native item record with the name, type, enabled flag, path, module handle and options flag. Then I let the item create its window parented to this control's handle. The hook sends the item's messages (1124 and 1125) to the message window, which is why the message handle has to be visible to the caller. The test sends 1124 there and expects 20 back, so the private height accessor is probably what the message window answers with. The host takes its height from the record after initialization. An item whose window fails to appear should not leave the host inconsistent. I mark it loaded only when the returned window is non-zero, but initialized regardless, so that unloading still frees the library. Unloading does nothing unless the host was initialized, so a host that never loaded can be cleared safely.

Styling goes through one setter that takes back colour, text colour and border together. It invalidates only when something actually differs. The refresh timer in GlobalState runs every second, and assigning the three values through separate properties would repaint every item on every tick. The paint handler on the root control covers whatever the item's window leaves bare. It draws the item's name in the medium font near the top-left corner. A Normal border is a full rectangle, Thin is a single line along the bottom, and None draws nothing. Text colour and border are read-only from outside, so the layout code and tests can check them without changing them.

The other side lives elsewhere in the project. GlobalState adds hosts in order, clears them by unloading and disposing, computes the work area without the taskbar, and applies global or per-item values on refresh. TaskbarHost keeps the host array. A test should pin down that only enabled items are hosted, stacked in order within the work area with the height the item reports. It should also check that 1124 on the message handle returns that height. Finally, each host's colours and border should be checked: the first item uses its own red background and thin border, the second the shared blue background with its own yellow text.